The deserialization catch blocks in the API client call their caught exception `jecx`. The name is unclear, and it suggests a JSON-specific exception even though the blocks catch any `Exception`. In the pre-auth telemetry call, the complete request URL sits in a variable named `queryParams`, which reads as though it held only the parameters. Both names mislead anyone reading or maintaining the error and telemetry paths. I'd like the names to say what the values actually are. Behaviour, log text and responses must stay exactly the same, so this is a readability cleanup only.

Three catch blocks currently catch `Exception` under the name `jecx`. One handles the untyped error response path, one handles the generic `APIResponse<T>` success path, and one handles its error path. Each block interpolates the exception into a log string passed to `PathHelper.Log` and then hands it to `CreateExceptionResponse` or `CreateExceptionResponse<T>` along with a `DetailedMessage`. Whatever `jecx` was meant to abbreviate, the clause is a plain `catch (Exception ...)`. That is correct here, because a JSON failure and the "Deserialized data is null" exception thrown just above both need to land in the same block. The name hints at a narrower type than the one actually caught, so I'll use the conventional `ex`.

The telemetry method builds its request target with `QueryHelpers.AddQueryString(_preAuthTelemetryUrl, telemetryData)`. That call returns the base URL with the pairs appended, not a parameter collection. The result is then passed as the URI to `new HttpRequestMessage(HttpMethod.Get, ...)`. Calling it `queryParams` makes the request construction look wrong at first glance. `telemetryUrl` states what it holds.

I considered narrowing the catch to a JSON exception type so the old name would fit, but that would change behaviour. The null-check throw and any other deserialization failure would escape these handlers instead of becoming an exception response. So I'm renaming and keeping the clause as it is. I'll also leave the comment about casting `HttpStatusCode` to `ResponseCode` alone, because it documents a real assumption and isn't touched by the rename.

Each variable is local to its own catch block or method, so nothing outside them changes. The only work is updating every use inside those scopes: the interpolated log messages, the arguments to `CreateExceptionResponse`, and the request constructor. The interpolated strings keep their literal text, so the log output is unchanged. A compile confirms no reference was missed. Existing tests should still pass unchanged. If tests don't already cover this, it's worth pinning down a few things. A malformed body on both the success and error paths should still produce an exception response carrying the expected `ErrorMessage` text. The telemetry request should still go to the base URL with the data appended as query parameters, and it should still return true only on a success status code.